The pose test for choosing an "other" object no longer matches the object table the form loads, so it picks the wrong object and expects the wrong ID. It should choose an object whose name and ID agree with that table, so the test checks real behaviour.

Right now ChoosingAnObjectListsItsTypeAndShowsItsPose picks "工作台" under radioButton_Other. It waits for a pose request record (14, 101, 11, 0) and answers with a 0x65 record for ID 11. The object data the form reads is probably changing alongside the new safety tests. Those tests name objects and IDs, and CollisionObjects.txt is involved. Because of that, "工作台" with ID 11 is likely no longer a valid pairing for the other-target list. I want a stable, clearly listed object, so I'm switching the test to "舱体", which I expect to be ID 6. I'll confirm that against the project's object file before relying on it.

The ID shows up twice: once in the awaited request and once in the simulated reply. Both must say 6. If they differ, the form may ignore the reply and the wait on textBox_V1 would time out. Everything else stays as it is: the check that "航天员2" is in comboBox_Target's DataSource, the six pose values 3100, 2100, 3200, 10, 20, 30 landing in textBox_V1 through V6, and textBox_TargetV1 reading "3100". The test should keep pinning down that choosing an object sends a request for its ID and shows the returned pose.